The wrappers read std::string fields through a global StdString type. That no longer matches the native string type, which now lives in the std namespace. They also have no single guarded path for freeing the native object they own. Reads should resolve, and owned memory should be freed exactly once.

Right now the getter in UpdateDeferralIntervalInfo casts NativePtr plus 4 to global::StdString* before calling Module1.ReadStdStringManaged. The string type now lives under std, so the cast has to name global::std.StdString. The same cast appears in the sibling wrappers (EnabledApp, SolviVanDetails, Dataset.Child and the Dataset getters), so they all change together. The offsets stay the same. Only the type name changes.

For release, I am adding a private __FreeNative helper. It acts only when __ownsNativeInstance is set and NativePtr is non-null. It saves the pointer, clears NativePtr, and then calls Module1.delete with sizeof(global::UpdateDeferralIntervalInfo). Clearing the field before the delete makes a second call do nothing and keeps the wrapper from freeing twice. Wrappers that only borrow the pointer never free it. I still need to check whether Dispose(bool) should route through this helper. A test should pin down that disposing an owning wrapper twice frees once, and that a non-owning wrapper never frees.